The XML-to-object parser loses data in two cases. Text inside CDATA sections is ignored, so an element holding a CDATA value comes out with no value. Repeated child elements that are empty or carry only attributes make the parser fail on the duplicate key instead of collecting them. Both should parse correctly and produce the same shape as other content.

In the read loop, only XmlNodeType.Text is stored under ATTRIBUTE_VALUE_PROPERTY, so a CDATA node falls through and its value is lost. CDATA carries plain text the same way, so I can let it share the Text case. The second problem is in the branch for empty elements. There the code calls element.Add(name, item) for an attributes-only element, or element.Add(name, string.Empty) for a bare one. Add probably throws when a sibling with the same name already exists. The non-empty path already checks element.ContainsKey(name), which suggests repeats are meant to become a collection.

I'll write a small helper for the empty cases. It adds the value when the key is new. On a repeat, it wraps the existing value in a ReaderArray if it isn't one already, then appends. I still need to check that the non-empty branch builds arrays the same way, so mixed empty and non-empty siblings merge into one array. Tests should cover a CDATA value, two or more empty siblings, attributes-only siblings, and a mix with a populated sibling.